This code path takes a day count (nbJr) and a department filter, but it runs the general inventory sync for the main store and for the optional second store. The path should sync only the products changed in the last nbJr days, so the short sync stays light.

Right now this block reads the online parameters, sets pDefautSeulementBoutiquePrincipal to 1, and calls sync.StartInventaire for Boutique.boutiquePrincipal. It makes a second StartInventaire call for Boutique.deuxiemeBoutique only when param.UrlBoutique2 is not blank or whitespace. Both calls already pass nbJr and iddepartement. My guess is that StartInventaire is the broad inventory routine, and that it is also used by paths that don't limit by date. I don't want to change what it does for those other callers.

So I'll add a separate StartInventaireRecent on Synchronisation with the same signature, and I'll call it from both branches. The UrlBoutique2 guard and the argument order stay exactly as they are. The new method, probably in another file, has to filter items modified within nbJr days and still honour iddepartement and the main-store-only default flag. A test should check that items older than nbJr days are skipped and that the second store is never touched when its URL is empty.